The job test that builds a network only checks that the third bee is named "bee C". It never checks what happens when B is released and pressed again, or that the existing bees keep their names. It should cover a second B press and check the whole bee roster, so that regressions in bee creation are caught.

Right now the scenario taps F, then holds G and B, taps Space, clicks at (400, 375) and presses Q. Afterwards it asserts only that player.Bees[2] is named "bee C". That misses two things. It would not notice if a repeated B press did nothing, or created more bees than expected. It would also not notice if Betty or Bemilda were renamed or dropped. I want the input to release B after the Space tap, press it again, and advance one frame, all before the click. That checks that a fresh key press spawns another bee instead of being swallowed because the key was already held.

For the check I'll compare the full list of names from player.Bees against Betty, Bemilda, "bee C", "bee C". That fixes both the count and the order in one assertion, which beats indexing single entries. Both new bees come out named "bee C". The test records that as current behaviour. Whether the names should differ still needs a look. The other assertions stay as they are: no exception, the network message, and the placed tiles.